Several shared fields on GlobalVariables have names that say nothing about what they hold: `dialog1` for the one progress dialog, `re` for the booking response, `Dec` for the payment gateway's decision, and `list` for the activities that register themselves. The payment flow reads and writes these in many places, so its code is hard to follow and easy to get wrong. Each field should get a name that says what it holds. Every activity, the payment web client and the tests should use the new names, and behaviour should stay exactly as it is.

This file is the web client for the payment gateway. When a page finishes loading it dismisses the shared progress dialog, `GlobalVariables.dialog1`. When the gateway's form is back, it checks `GlobalVariables.Dec` against "ACCEPT" and fills the payment update request with the PNR and booking id from `GlobalVariables.re`. On the Amadeus path it starts ticketing, shows a new "Generating Ticket" dialog in the same field, and dismisses it again in `HandleTicketCompleted`. The add-booking and update-request builders, and the lookup that passes `re.BookingId ?? tResponse.BookingId` to get the booking, all read `re`. So do the reset blocks, which null it.

The code works; the trouble is the names. `re` could be any response, `Dec` reads as a number or a date, and `dialog1` suggests there is a second dialog when there is only one. I will rename them in GlobalVariables to `bookResponse`, `paymentDecision` and `progressDialog`, and rename `list` to `activities` while I am there. Each one states what the field holds, and this file then reads as what it does.

I thought about keeping the old names as aliases, or wrapping the fields in properties, so that other code could move over later. That leaves two names for one piece of state, which is the confusion I want to remove. Moving this state into a proper session object would be a far larger change and would alter behaviour. A plain rename of the static fields changes no types, no initial values (`paymentDecision` still starts as `string.Empty`) and no logic. These are public static fields, so every reference across the project has to change at the same time or the build breaks. That is useful, because the compiler will find every use.

Beyond this file, the payment activity registers itself, shows the loading dialog, clears the response on reset and builds its pending booking request from it. The check-my-trip activity shows and dismisses the same dialog. The application-reset region in GlobalVariables nulls the response, and the payment tests read the response and the decision. I will also search the whole project for the old names inside strings, in case something looks these fields up by name, though I expect nothing does.

Nothing about null handling or ordering changes. `bookResponse` must still be set before the payment activity opens, or reading `BookingId` throws outside its try block, and I will update that comment to the new name. The page-finished handler still calls `Dismiss` on every page finish, including redirects, and the `??` fallback for LCC fares, which have no booking until the ticket is issued, behaves as before. I will also check that the two comparisons with "ACCEPT" both use the renamed field, so that neither is left on the old name.

The existing tests are the guard here, since the behaviour should not move. `ReceiptOfFewerPartsIsRead` should still show that `processHTML` stores "ACCEPT" and the reference number in the decision field and in `paymentID`. The test that looks up the booking, and the one that checks no ticket was issued, should now key on `bookResponse.BookingId`. If the project builds and those tests pass unchanged apart from the names, the rename is complete.